In the TypeMsn control, selecting a message list by index changes only the background. The displayed text and its colour stay as they were, so the control shows stale or mismatched content. A negative index can also fail, because the bounds checks only guard the upper end. When a valid list is selected, the control should show that list's current message in that list's fore colour. Out-of-range indices, negative ones included, should be ignored without errors.

Today the ListMsnIndex setter stores any value and, when the index is below ListMsn.Count, copies only that entry's BackColor. Text keeps whatever was set last. Rendering always passes the control's own ForeColor to RenderText, never the selected entry's ForeColor. UpdateItemSelectedMsnCurrent uses the same one-sided check. A negative index passes `listMsnIndex < ListMsn.Count`, and indexing ListMsn with it would probably throw. Since the setter accepts any value, a negative one can reach these paths.

I'll add a lower bound so every access requires `listMsnIndex >= 0 && listMsnIndex < ListMsn.Count`. In the setter, I'll also assign Text from the entry's MsnTxtCurrent, so switching lists shows that list's current message. I'm resolving the colour at render time instead of overwriting ForeColor in the setter. That keeps the control's own ForeColor as the fallback when the index is out of range. An invalid index still gets stored but changes nothing. Tests should check these cases: switching to a valid index updates both BackColor and Text; rendering uses the entry's ForeColor; negative and too-large indices neither throw nor change Text or BackColor; UpdateItemSelectedMsnCurrent with a negative index is a no-op.